On the budget screen, creating a budget through the New pop-up and pressing OK closes the pop-up. The main screen then still shows the first budget instead of the one just created, so users have to search for it again. After OK, the screen should show the new budget.

The budget screen opens a separate window from the New link. There the user types an ID and a description and confirms with OK. When that window closes, the parent page probably reloads with its default selection, and ddBudgetId falls back to the first budget rather than the newly inserted one. The fix probably belongs in how the pop-up tells its opener which ID to select, or in how Budget.aspx chooses its initial value after a refresh. That code still needs a look before I decide which side to change.

A browser test is the right way to pin this down, because the bug lives in the handoff between two windows. I seed a first budget so that a fallback would be visible. Then I open the pop-up, create TB-NEW, switch back to the main window, and wait until ddBudgetId's value equals TB-NEW. I also assert that the page logged no script errors.